The grid designer's tooltip lookup for cells reads the parent row from the generic element rather than from the cell. Since the element types are being reworked alongside other cell and row changes, hovering a cell at design time should still show the editor built for that cell's row, or the row itself.

In the tooltip resolution path, I key `m_builtEditorDictionary` by `element.ParentRow` in two branches. The second branch is explicitly gated on `element is Cell && columnsCountIsZero`. The first branch, which also falls back to `DataRowTemplate` when `DataRowTemplateStyles.Count` is zero, is probably also reached only for cells, though I still need to confirm its condition. The cell collection and the designer's component cleanup are changing at the same time, so I no longer want to depend on `ParentRow` being reachable through the general element type. Casting to `Cell` in both places makes the dependency explicit and keeps the dictionary key as the cell's row.

I cast rather than widen the `is` checks, because these branches are already cell-specific. If the first branch's guard turns out not to ensure a `Cell`, the cast would throw, so I check that first. A test should hover a data cell with and without row template styles, and with zero columns, and expect the built row editor or the row as the tooltip object.